The XML doc comments on the building model's properties (Id, NumberOfFloors, Name, TotalBuildingHeight, Vertices) are malformed: each closing summary tag is missing its final angle bracket. Documentation generation and IntelliSense should show these descriptions correctly, and the compiler should stop complaining about badly formed XML.

In this building class, every property's documentation opens with a proper summary tag but ends with "</summary" and no closing ">". That makes each doc comment invalid XML. The C# compiler then probably warns about badly formed XML, and the descriptions of Id, NumberOfFloors, Name, TotalBuildingHeight and Vertices are likely dropped or garbled in the generated documentation file and in IntelliSense. The fix is only to close each tag properly. The JsonProperty attributes, property types and names stay exactly as they are, so serialization is not affected.

This fits a wider cleanup I'm doing in the same library. Elsewhere a stray non-Latin "С" in the Settings summary, an unclear local "p", a redundant hash.GetHashCode(), and a "result - 0" comparison get tidied up as well. Nothing here needs a behavioural test. The check is a build with XML documentation output turned on, which should no longer warn for this file.